The injection point symbol's filled mesh is supposed to be drawn yellow, but it shows up in the block's or layer's color instead. The fill should keep its own yellow so injection points stay visually distinct wherever the symbol block is inserted.

In the symbol block builder, the injection point mesh gets ColorMethod set to byEntity and Color set to Yellow, and only then is passed to Add with curBlock. The comment next to those assignments says Add resets ColorMethod to byParent, so calling Add last wipes out the entity color and the mesh inherits from its parent. The fix is to call Add first and set ColorMethod and Color afterwards, which is what the comment already expects. That seems simpler than changing Add itself, because Add probably forces byParent on purpose for the other symbol entities, and I would still need to check which callers rely on that.

The test should build a ModelDesign and run the internal SymbolBlocks constructor through reflection, since that type is not public. It then finds the block whose name is SymbolType.InjectionPoint, takes its single Mesh, and checks that ColorMethod is byEntity and that the color's ARGB equals Yellow. That pins down the ordering so it cannot silently regress.